DbText has no way to build a fresh text object outside a document. It also has no TypeID or ClassID and no Text property to read or set its TextGeom. Text objects need to be created, added to the drawing and read back by ID with their text intact, the same as the other standard objects.

Right now DbText only has the import region and an implicit conversion whose doc comment says it assigns the text through Text, but nothing named Text exists yet. DbGeometry is becoming a partial McEntity with a Geometry property stored in the native entity, a TypeID, and an internal pointer constructor. So DbText should follow the same pattern as the other standard objects. It gets a `new` static TypeID from StdObjectClassIds.Text, a public parameterless constructor that passes a null IMcEntity pointer to the base, and a ClassID override returning TypeID. That override is what lets an object read back by ID be recognised as a text.

For the Text property, I read through Geometry and return null when Geometry is null. DbLine, DbPolyline, DbXLine and DbCircle assign their value straight to Geometry, probably through an implicit conversion. I'm not sure one exists for TextGeom, so I'll build an explicit EntityGeometry from the value, as DbPoint does. A test should add a text to the current document, read it back by ID, check that its ClassID equals DbText.TypeID, and check that the text round-trips.